The KeyPress handlers on this form compare the typed character against bare numbers: 8 for Backspace in the two digit-only boxes (textBox1 and textBox40), and 13 for Enter in the many boxes that swallow the Enter key. Anyone reading or maintaining the form has to know the ASCII codes, or trust the Chinese comment, to see what these checks do. Rewrite the comparisons in terms of the named Windows Forms keys so their intent is clear. The behaviour must not change. Backspace must still be allowed in the digit-only boxes, and Enter must still be suppressed in the others.

Right now every KeyPress handler on this form tests e.KeyChar against an integer literal. textBox1_KeyPress and textBox40_KeyPress check e.KeyChar != 8 to let Backspace through. Then, only for other characters, they test whether the character lies outside '0' to '9'. The block that follows probably rejects those characters. The long run of handlers from textBox2_KeyPress through textBox32_KeyPress checks e.KeyChar == 13 and sets e.Handled = true. This stops the Enter character from reaching the text box. The code works, but the numbers only make sense to someone who remembers the ASCII table. The one explaining comment says that Backspace is ASCII 8.

I want to use the key names the framework already provides: (char)Keys.Back in place of 8 and (char)Keys.Enter in place of 13. Keys.Back has the value 8 and Keys.Enter has the value 13. Casting them to char gives exactly the characters the literals stood for, so each comparison keeps the same truth table. The Chinese comment on the Backspace checks still reads correctly, because it describes the same value, so I leave it alone.

Another way would be character literals such as '\b' and '\r'. They avoid the cast, but they are still escape codes that a reader has to decode. Keys.Back and Keys.Enter say plainly which key is meant, and the project already relies on System.Windows.Forms for these handlers. A third option is to merge the thirty-odd identical Enter handlers into one shared handler. That is a reasonable cleanup, but it means rewiring the event subscriptions in the designer file. The scope here is readability only, so I keep each handler as it is and change only the comparison.

On edge cases, Keys is a flags-style enum. The cast is only safe because these two members have no modifier bits set and their values fit in a char, which they do. I should not extend this pattern to members such as Keys.Control, which would not map to a character. Some keyboards send Enter as a line feed (10) rather than a carriage return; the old check did not catch that and the new one does not either, so behaviour stays the same. In the digit-only boxes, other control characters such as Ctrl+V or Ctrl+C are still outside '0' to '9'. They stay exactly as restricted as before, since I am not touching that range check.

Nothing else in the project needs to change for this. I should confirm that Keys resolves in this file, which it should if System.Windows.Forms is among the usings, as KeyPressEventArgs already implies. I should also check that no other KeyPress or KeyDown handler elsewhere in the form still uses bare 8 or 13, so the file stays consistent.

A test should pin down that the meaning has not changed. Sending a KeyPressEventArgs with '\b' to textBox1_KeyPress or textBox40_KeyPress should leave Handled false, and so should a digit. A letter should give whatever result the range check gave before. Sending '\r' to any of the Enter handlers should set Handled to true, while an ordinary letter should leave it false. A small assertion that (char)Keys.Back equals 8 and (char)Keys.Enter equals 13 would also record the assumption the whole rewrite rests on.